When the licence is refused, the ios-deploy stub still goes on to do device work. The licensing step runs first, but the command does not stop, so an unlicensed run can install or query apps as if nothing were wrong. The run should end before it touches a device, print the licence errors to standard error and exit with -2, as the exit-code documentation will state. Scripts and CI need to tell a licence refusal apart from "no device" or "app not installed".

In Execute, the stub calls licenseProvider.EnsureLicensed for Desktop on iOS before any device work. The comment there says an unlicensed run fails before touching a device. Nothing after the call looks at the outcome, though, so execution goes straight on to the timeout and device handling. The documented exit codes cover only 0, 1 and 255. I will check the provider's state right after EnsureLicensed. If IsValid is false, I write each entry of LicenseErrors to console.Error and return the LicenseInvalid value of Dalrilor.Utilities.ExitCode. The test expects that value to be -2, and I will add -2 to the summary of exit codes. Errors go to standard error, not standard output, because other output from this command is probably parsed by callers.

The test has to capture standard error. The IosDeploy helper today redirects only Console.Out. I will also redirect Console.Error into the same StringWriter and restore both in the finally block, so later tests are not affected. I will update the doc comment to match.

For the refusal case, the test temporarily rewrites appsettings.json in the test base directory so that iosdeploy.licensePath points at a file that does not exist. It runs an install, then puts the original content back in a finally block even if the run throws. It should assert an exit code of -2 and the "some.license' does not exist." text. To show the refused install did nothing, the next step checks that -e returns 255 before the real install. The existing install, exists, uninstall and gone steps stay as they are.